The With edr block in Child_Fetch, which hydrates the service model bulletin child, should sit at the indentation level chosen for these fetch routines, and the sibling service model product child's Child_Fetch should be made to match. This is a layout-only tidy: what gets loaded from the reader must stay exactly the same, so that reviewers see consistent formatting across the Service child classes.

Today Child_Fetch opens a With edr block one level inside the Sub. It loads IsValid as True, then Id from ServiceModelBulletinId, Code, Description, Active from IsActive, ActivationDate through GetNullableDateTime, and Remarks. The only thing I want to change is the block's leading whitespace. I am moving the With, each LoadProperty call, the comments and End With in by one more level. I keep every column name, getter, property and the order of the calls exactly as they are. Visual Basic ignores indentation, so the object is hydrated the same way afterwards. The comments about the Id source and the nullable ActivationDate keep their wording and only shift along with the code.

The product link child's Child_Fetch has the same With edr shape, so I reindent it the same way in the same pass rather than leave the two out of step. Other Child_Fetch routines in the Service namespace probably follow the same pattern and still need a look, so that the layout ends up uniform. Because nothing behavioural moves, no new test is needed. Any existing fetch tests should pass untouched. If anything is pinned down, it is that a fetched bulletin still gets each value from its mapped column and that a null ActivationDate still comes through as an empty nullable date.